In the room line editor, clicking the delete button in a grid deletes the service, but the grid still shows the deleted row until the details are reloaded some other way. The delete column check also only consults the services grid, even though the same handler serves the layout grid. Adding a room always uses group 1 instead of the group being edited. All three should follow the current context.

The shared handler `dgStammdaten_CellContentClick` is wired to both `dgLeistungen.CellContentClick` and `dgAufstellung.CellContentClick`, yet it decides whether the clicked cell is `colDelete` by indexing `dgLeistungen.Columns`. A click in `dgAufstellung` is therefore judged against the wrong grid's columns. I want the check to use the grid that raised the event, so I read the columns from `sender`. That relies on late binding because `sender` is declared as Object. A `DirectCast` to DataGridView would be stricter, but a plain `sender` lookup matches how the handler is written now. After the confirmed delete, `m_ds.ExcecuteNonQuery` runs and nothing reloads. Calling `LoadDatenDetails(cmbRaumtypen.Tag)` refreshes the details so the row disappears. I still need to confirm that `cmbRaumtypen.Tag` holds the current room type at that point.

`AddRoom` builds `FZeileAdd(m_ds, 1)` with a hard-coded 1. That value should be `m_OgrpID`, so new rooms land in the group being edited. A test should pin down three things: a confirmed delete removes the row from the visible grid, the column check works when clicking in either grid, and a room added from a group other than 1 is stored under that group.